When an account's totals are recalculated with the reset option, Guncelle also deletes every earlier pumaCariSonDurumView row for that account, so its day-by-day history is lost. Resetting should rebuild the current state and today's row and leave the earlier rows alone.

Right now, when sifirla is true, Guncelle loads every pumaCariSonDurumView row for the CariID with a pumaCariSonDurumViewList. It then calls Delete on each row before it builds today's row from objDurum. That reset mixes two jobs. Clearing the in-memory state through CariDurumData.Sil and CariDurumData.Durum is one job. Wiping the stored history of past days is another. The fix is to drop the delete loop from Guncelle and narrow the summary comment so it no longer promises the deletion. I am not trying to fold the deletion into some other step. The list's Load and the row's Delete are also being reduced in the same change, so nothing here may depend on them to clear old rows.

Two things stay as they are: the pumaCariSonDurumView constructor that takes a connection and the account's date and currency, and the CariKart load. Whether sifirla still affects anything else in Guncelle needs a look. A test should run Guncelle(true, id) on an account that already has rows on earlier dates. It should check that those rows remain and that today's row carries the new totals.